The header logo fails to load when the application runs on a non-Windows system. Either logo file, chosen by Hf.Mandant, is looked up under a backslash-joined path in the working directory, and Image.FromFile throws. The logo should load on every platform.

When the header is built, the code picks a logo by Hf.Mandant. "SLA-MAUTERN" gets Logo_SLA_120x120.JPG and every other client gets Logo_LA_2006_120x120.JPG. It loads the file with System.Drawing.Image.FromFile from Hf.WorkingDir joined by a hard-coded backslash. On Unix-like systems a backslash is not a directory separator but an ordinary character in the file name, so the lookup misses and FromFile throws. That breaks header building for both branches.

A forward slash works as a separator on both Windows and Unix, so I'm switching the separator in both branches. That keeps the change minimal and in the same string-concatenation style. Path.Combine would be the more idiomatic choice. If Hf.WorkingDir already ends with a separator, the result has a doubled slash, which both platforms tolerate. File-name case also matters on Linux, since ".JPG" must match the file on disk exactly. Other backslash-joined paths elsewhere in the project probably need the same review. A test should build the header on a non-Windows runner for both Mandant values and check that Logo is not null.